The tree building for a new main-branch root and its children still uses node statuses that overlap with each other (checked-out, new, unset, not-changed). Now that the status vocabulary is being reduced to one consistent set, this code must use it so it keeps compiling and behaves the same as the merge and diff node creators.

Right now this code builds the new root for MainBranch with TreeNodeStatus.Checkedout, and every child it creates from fileNodes with TreeNodeStatus.New. Straight after each constructor call it also sets CheckedOut = true and fills CheckinData. So the checked-out fact is stored twice: once in the status and once in the flag. The merge node creator uses Unset for a copied node, and the diff creator uses NotChanged, even though both mean the same thing. The status set is being narrowed so that a node is either unchanged (Normal) or added (Added), and checkout is carried only by the CheckedOut flag. That means the root becomes Normal and the children become Added.

I could keep the old members as aliases inside the enum. That would leave two names for each meaning, which is the confusion I am removing, so I will not. Any code that tests a root for Checkedout, or a node for New, probably needs to check CheckedOut or Added instead, and I still need to look for such callers. A test should build a tree from a few file and directory entries and check two things. The root should be Normal with CheckedOut true and a directory CheckinData type. Each child should be Added with CheckedOut true and the right type.